The "recently used documents" window breaks when the program runs under Mono outside Windows. There the system reports no Recent folder, so listing the shortcuts and saving a new shortcut for a chosen file both fail. The window should open and work on every platform. Where no system Recent folder exists, it should use a per-user folder of its own, and that folder should be created when it is missing.

Right now the form builds a DirectoryInfo straight from Environment.GetFolderPath(SpecialFolder.Recent) and calls GetFiles on it. When a document is opened, it also combines that same path with the file name plus ".lnk" to decide whether to create a ShellShortcut. Off Windows, Mono probably returns an empty string for SpecialFolder.Recent. A DirectoryInfo on an empty path then throws, and the shortcut name turns into a bare relative "name.lnk" in the working directory. Even on Windows the folder is only assumed to exist.

I'll add one private static property, RecentFolder, and have both places use it so the two paths can't drift apart. It returns the system Recent path when that is non-empty. Otherwise it returns a "Recent" folder under LocalApplicationData. In the listing I'll call Directory.CreateDirectory(RecentFolder) rather than new DirectoryInfo, because it creates the folder if needed and returns the DirectoryInfo either way. On a fresh install the fallback folder is empty, so the list just shows nothing. The shortcut save only runs after the listing has created the folder, so it needs no extra guard. A startup test is being added alongside that drives the main form. A focused test should confirm that frmRecentDoc loads without throwing when SpecialFolder.Recent is empty, and that saving a document puts "name.lnk" in the fallback folder.